Two behaviours have no tests. A store item whose category string holds several ';'-joined entries should keep every entry and still yield its order id. Stopping a ClientLink should put back the settings saved earlier. Both need regression tests so they cannot silently break.

The store's formatter writes an item's categories as one ';'-joined string, such as "#Bundle;OrderId_3". StoreData builds items from that JSON, and consumers rely on Categories holding each entry separately and on OrderId being taken from the "OrderId_" entry. I will build a StoreData from a minimal inline JObject with a single item and an empty bundle. The test asserts that Categories equals exactly "#Bundle" and "OrderId_3" in that order, and that OrderId is 3. That pins both the split and the order-id parsing, including a leading '#' entry sitting next to the order entry.

For ClientLink, the point is that Stop brings back what SaveSettings captured. I will change two kinds of setting after saving: an entry in the RoomInfo dictionary and the scalar TeamLobbyPort. A save that copies only the dictionary reference would let the "desert" change leak through, so checking both catches a shallow copy as well as a missing restore. No production code should need to change for this. Both tests go next to the existing Fact methods in the test class.